Index requests don't survive the trip through the queue. A message whose OrganizationId is null is written without that field, and the reader then rejects it. A request copied with a with-expression also loses every base field, even when only its fragments were pruned. Every request type needs to round-trip through its JSON unchanged apart from the timestamp, and copies need to keep the request's fields.

The IndexRequest record has a hand-written copy constructor. It deliberately gives a copy a fresh Timestamp, but it assigns nothing else. So a with-expression like page with { TextFragments = ... } leaves RequestType, Id, OrganizationId, FilesystemId, Shortcut, the created/modified/status/assignee fields and DeletedOn at their defaults. That happens even though several of them are required. I'll keep the fresh-timestamp behaviour and copy every base property from original explicitly. I'm choosing this over deleting the constructor, because the synthesized one would also copy Timestamp. Derived records like PageIndexRequest still get their own fields from their compiler-generated copy constructors, which chain to this one.

OrganizationId is required but nullable. The serializer options probably skip nulls, so a null value drops the key, and a reader rejects a message without it. Marking just this property JsonIgnore with Condition Never forces it out even when null, and leaves the other optional fields alone. A test should serialize one of each request type, including one with a null OrganizationId, read it back and check that the JSON matches once Timestamp is removed. A second test should check that a with-copy keeps the identifying fields.